If the service cannot write the pending-request file, as on a full or failing disk, the update slot stays occupied and no further installs can happen. The same thing happens if the pending file cannot be claimed when a resumed install finishes. In both failure cases the slot should be freed, with no result recorded, no installer run and the app not reopened. A tests-first guard should pin this down.

In ServiceInstallation.RunAsync, the pending request is written with WriteJson before the try block. The wait for the app's files to be released also happens there. If that write throws, the cleanup that follows the try never runs, so Installing stays set and the slot stays taken. FinishAsync has the same shape. It claims the request by moving Pending to InProgress, and on an IOException or UnauthorizedAccessException it returns before entering its try. Whatever that try's cleanup does to free the slot is skipped. I am moving the write and the wait inside RunAsync's try, and the claim inside FinishAsync's try. That way the early return still records no result and does not reopen the app, but the slot is released.

The test covers both paths. For a fresh install, I make the write fail by creating a directory at the Pending path plus ".tmp", which is probably where WriteJson writes its temporary file. After waiting until the slot is free, the test asserts that the installer never ran. For a resumed install, I start FinishPendingAsync and delete Pending before the installer exits, so the claim fails. In both cases the test asserts that Installing and Last are null and that Reopened has not completed.